Several behaviour scripts name their event-handler and helper parameters `obj`, which says nothing about what the value is. Readers of the particle spawner and the other handlers have to look up the delegate type to see what is passed. The parameters should have descriptive names, with no change in behaviour.

In the particle behaviour, `CreateNewParticle` takes a `Vector3` called `obj` and passes it to `Instantiate` as the spawn position. `OnPlayStartedHandler` takes a `ConnectionState` called `obj` and reads `Source.Collider.transform.position`, `Source.Color` and `Source.Piece.Value` from it. The name is probably a leftover from an auto-generated handler stub. I'll rename the parameters to `position` and `state` and update every use inside each method body. I'm renaming rather than adding comments because the names themselves should carry the meaning.

This is a purely local rename. C# delegate subscription does not depend on parameter names, so the `+=`/`-=` hookups on `LevelManagerBehaviourScript.OnPlayStarted` keep working. The same `obj` pattern sits in the floating-text, analytics and audio handlers, so I'll rename those consistently to `result` and `specialMerge`. No test is needed beyond a compile, and spawned particles, texts, sounds and events should stay identical.